The auto battle test assumes an unpaid account can use auto battle right away, but an account without bought auto battle time should find the button locked. The test should check that lock first, then check that auto battle works once the account has that time.

Right now AutoBattlePlaysForThePlayerWhileBlitzAndAutoRetryStayLockedUnpaid starts a wild hunt and expects ui.autoBattleButtonGroup to be interactable. Its comment says the account's auto battle time runs, but an unpaid account has no such time. The blitz check, which stays locked without the season pass, is already correct. Since only this test file changes, the game code probably gates auto battle on the account's time already, and the test's assumption is the thing that is wrong.

I want the test to pin down both sides. First, right after StartWildHunt(1), the auto battle button is not interactable. Then I give the account auto battle time, as a purchase would, through the stat. The UI probably only reads the stat when a battle starts, so I tap AttemptRetryBattle to refresh it rather than expecting the button to change on its own. After the retry, the auto battle button should be interactable while blitz stays locked. The rest of the test, which toggles auto battle and checks that the player's input controller goes to auto, stays as it is.